In the device serial number view model, every local dictionary is named `item`, whatever it holds. One carries analytics properties sent to Mixpanel, another carries navigation parameters for the connecting screen, and a third gathers failure-log data. The shared name hides what each dictionary is for and makes the code harder to read and review. Each dictionary should be named for its role. Behaviour must stay exactly the same: the same keys and values are tracked, passed and logged.

In this view model, `Start` builds a dictionary with the entry "DeviceSerialNumberViewModel" → "Start" and passes it to `_mixpanelService.Track("DeviceSerialNumber", ...)`. Two branches, both of them inside an else block, each build a dictionary with "AddAkita" → "1" and hand it to `ShowViewModel<ConnectingViewModel>`. `FailResponseToLog(ApiResponse<object>)` fills a dictionary with RESPONSE and APP_VERSION and forwards it to the other `FailResponseToLog` overload along with "Check Serial Number". All four locals are called `item`. That name suggests a single element, not a collection, and says nothing about which of three different purposes the dictionary serves.

I'll rename each one by its role. The Mixpanel payload becomes `properties`, the navigation arguments become `parameters`, and the log payload becomes `data`. These words match what the receiving APIs conceptually take. I'm keeping the shape of the code: `new Dictionary<string, string>()` followed by `Add` calls. Switching to collection initializers or pulling the duplicated "AddAkita" construction into a helper would also work, but it mixes a structural change into what should be a pure rename. That deduplication can be its own step later.

Each local is scoped to its own method or block, so the new names can't clash with each other. I should still check that no field or parameter in scope is already called `properties`, `parameters` or `data`, since a local with the same name would shadow it. The keys, values and call targets stay the same, so no callers need changes. A test only needs to confirm the observable behaviour is unchanged: Track receives the same event name and key/value pair, navigation to `ConnectingViewModel` carries "AddAkita" = "1", and the failure log contains RESPONSE and APP_VERSION.